The NX test opens the product and commits frame, torque and feedback in a single call, so it never checks what a freshly opened NX screen looks like. I want the test to confirm that, before any choice is made, the later steps still show their selection prompts and no part number is displayed. A regression in the initial state would otherwise go unnoticed.

Right now the NX test calls Build("NX", "NX_Frame=4pre", "NX_Torque=430E", "NX_Feedback=P"). That opens the product and commits three steps at once, and only then does any assertion run. The first state the test ever observes is already partly configured. If the screen opened with a torque value already filled in, or with a stale part number left over from an earlier product, the test would still pass.

I'll split the work. Build("NX") is called with no steps. Then I assert two things: the NX_Torque_ComboBoxMask TextBox still reads "Please Select Torque Option", and Blank_Form.Part_Number_Text is empty. After that, Choose commits the same three steps as before, so every later assertion runs against an unchanged state. Checking the torque mask is enough to show that the steps after the frame are still waiting on their prompts. It is also the step the test drives right after the frame, so it is a natural step to check.